When the door-opening request fails, its no-connection branch reads a different status object than the success check. The offline message can then misfire or be skipped. Both checks should read the status of the response just received, so users get the "no connection" dialog only when there really is no connection.

Right now the door call posts through PostPhpServiceDataModelAsync and decides success from service.ResponseMessage.StatusCode. If that is not OK, it falls to a branch that casts service.StatusServer.StatusCode to int and compares it to 0 to show AppResources.NoConnection. The existing comment already flags this mismatch. StatusServer is probably a separate status holder that PostPhpServiceDataModelAsync may not update, so a stale or default value could trigger or suppress the dialog regardless of what this request returned. I will point both checks at ResponseMessage so they describe the same response, and drop the comment because it no longer applies.

Other call sites also read StatusServer, such as the route image upload, which tests StatusServer for both OK and 0. Those need the same switch, and other uses of StatusServer still need a look. A test should pin down that a response with status 0 shows the no-connection message and that a non-OK, non-zero status shows nothing from this branch. I also need to check that ResponseMessage is never null when the request fails to connect.